The mission reward prefab is built with its four outcome slots filled in but nothing more. The reward screen shown after an event, such as the new supply pod choices, needs its reward panels wired up too. Without them, outcomes like steel, research data or crew cannot be shown properly.

Right now MissionRewardPrefab is made through Prefab with a callback that takes the MissionRewardUiItem component and calls Items(4, "outcomesGameObjects", "outcomeInventoryItem"). That fills the outcome game objects and inventory items, and stops there. The story data now defines an event whose decisions lead to resource, research data, crew and event-activation outcomes. The reward UI probably needs more of its serialized references filled in before it can display those outcomes without null references. I'll keep the existing Items call as it is. I'll pass its result through a RewardPanels helper that does the extra wiring, since Items appears to return the component.

Wrapping the call keeps the prefab line readable and keeps the panel setup in one place. Folding more chained calls into the lambda would not, and the notification prefab already shows how long that gets. The helper has to return something Prefab's callback accepts, and it has to exist in some partial of GameData, which I'll check. A test should build the prefab and assert that the reward item's panel fields are non-null.